Several spots in this file still spell out full namespace paths inline, such as the random generator, the HMAC class, the registry and the Forms application path. Elsewhere the file uses short type names. The tray click handler also uses a switch with a single case just to react to the left button. The code reads unevenly and is harder to scan than it should be. I want these places tidied so they match the surrounding style, without any change in behaviour: the same identifier derivation, the same salt creation, the same autostart registry handling, and the same tray response.

Right now the identifier key generation creates its random bytes with System.Security.Cryptography.RandomNumberGenerator.Create(). The derived id is computed with a fully qualified System.Security.Cryptography.HMACSHA256. The password salt uses the same qualified RandomNumberGenerator call. ZastosujAutostart reaches the Run and StartupApproved keys through Microsoft.Win32.Registry.CurrentUser and builds the command line from System.Windows.Forms.Application.ExecutablePath. The tray handler, in contrast, already writes MouseEventArgs and MouseButtons unqualified, so the file clearly imports the Forms namespace somewhere. The inconsistency is cosmetic, but it makes the long lines in ZastosujAutostart especially hard to read.

My approach is to shorten each of these to the plain type name: RandomNumberGenerator, HMACSHA256, Registry and Application. For that to compile, the file's using directives must cover System.Security.Cryptography and Microsoft.Win32 as well as System.Windows.Forms. The Forms import is evidently there already. The other two I need to check at the top of the file and add if missing. Since no other file changes, any import goes in this same file. A global alias or a helper wrapper would be heavier than the problem deserves.

Ambiguity is the one real risk with short names. Application is the most likely to clash. If anything in scope, such as a WPF namespace or a type of our own in JaltaRel.Connect, also exposes an Application, the compiler either rejects it or, worse, binds to the wrong type. Registry is probably unambiguous, but I will confirm that nothing in the project namespace shadows it. RandomNumberGenerator and HMACSHA256 should resolve only to the cryptography types. The Dispose semantics of the using blocks stay as they are. The same applies to the Hex conversion of the output, the "jaltarel-connect-id|" prefix and the lowercasing of the host.

For the tray, the switch over e.Button with only a MouseButtons.Left case becomes a plain if comparing e.Button to MouseButtons.Left. The behaviour is identical. A left click opens the window through PokazOkno, and right and middle clicks fall through without effect. The right button still gets the context menu assigned to tray.ContextMenu, and the DoubleClick handler stays as it is. I keep the equality test exact rather than using a flags check, because the switch matched the value exactly too.

Nothing else should need to move. The Program.Dev early return stays in place. So does the catch that logs "autostart: " plus the message. The order of writing or deleting the Run value and then clearing the StartupApproved entry only when Autostart is on is unchanged. The quoting around the executable path and the --autostart argument remain as they are. The salt stays 16 bytes and the key buffer stays 32 bytes.

Testing is mostly about pinning down that nothing changed. A test can fix a known kluczId and a server string and check that the computed identifier is the same hex digest as before, including the fallback where an unparsable server string is used whole and lowercased. Salt generation should still produce 32 hex characters. On Windows, toggling Autostart should write the quoted executable path with --autostart under the Run key and remove it again, and it should drop a StartupApproved entry when enabling. A quick manual check confirms that a left click on the tray icon opens the window and other buttons do not.